The Un7zFile constructors and its Initialize method take single-letter parameters, n for the archive path and c for the completion callback. From a call site or an IDE hint nobody can tell what to pass, and inside Initialize it is easy to mix up n with the name field or c with the callBack field. Give these two parameters descriptive names. Decompression behaviour must stay exactly the same. This is part of a naming cleanup that also covers the upload code.

Both public Un7zFile constructors forward n and c straight into Initialize. There, n is stored in the name field and also drives the decoder choice: the text after the last dot is switched on, so "res/a.zip" selects zip and any other extension keeps the default _7z. Later, c is assigned to callBack. The one-letter names hide these roles. c sits awkwardly beside callBack, which differs only by case from the obvious long name, so callback reads clearly as the parameter while callBack stays the field. I rename n to archiveName rather than "name" because a parameter called name would shadow the field and turn name = n into a self-assignment trap. I rename c to callback throughout the constructors and Initialize.

The other parameters (dir, s, b, v, lv, isLarge, createDir) stay as they are, to keep this rename narrow. Callers that pass arguments by position are unaffected. Any caller that uses named arguments n: or c: probably exists nowhere, but I still need to search for one, because it would stop compiling. The extension switch must use archiveName in both the Substring and LastIndexOf calls so the decoder choice is unchanged. No new test is needed beyond checking that a .zip path still selects zip, an unknown extension still falls back to _7z, and the callback still fires.